The tutorial card's Continue button does nothing in the game as it runs. It is neither wired to clicks nor to the UISubmit action, so a player who reaches the first tutorial card cannot move past it with the mouse or by pressing submit. The tutorial tests only got past the card by calling TutorialUI.ContinuePressed directly, which hid the problem. The card should advance when its button is clicked or when UISubmit is pressed, and the tests should drive it the way a player would.

In the tutorial tests, every run that needs to get past the opening card does "wait 4" and then "call TutorialUI.ContinuePressed". That reaches into the component and skips the input path completely, so the tests pass whether or not the button responds. In the setup for the TutorialUI prefab, the only thing added is a vertical TextLayout for the card's text. Nothing connects ContinueButton's ButtonClick to ContinuePressed, and nothing tells the button to listen for an input action. That is probably why the card gets stuck for a real player.

In that same TutorialUI case I will prepare the component with Engine.Prepare so its ContinueButton reference is ready. Then I add ContinuePressed as a listener on ButtonClick and set InputActionToListenFor to "UISubmit", which makes submit work the same as a click. I could instead add a separate input handler inside TutorialUI, but the button already has its own action-listening hook. Using that hook keeps a click and submit on one path. I still need to check that Engine.Prepare has no side effects when it runs twice, since the prefab pass may run it again later.

In the tests, each "call TutorialUI.ContinuePressed" becomes "press UISubmit", and the waits and later steps stay as they are. A test should then confirm that the card really advances through input. That shows up in the reset test, where TutorialManager._currentEntry is read after the press, and in the camera steps, which only begin once the card is dismissed. If the wiring were missing, those tests would now fail instead of passing quietly.